The XML schema validation helper is cluttered. The code that builds the schema set declares six string locals, initialises each to an empty string, then assigns each one from the embedded XSD resources before it is used once. The memory stream in the validate method has a misleading short name. The schema-error helper stores the loaded document in a variable that is never read. This noise makes the validation path harder to read and raises compiler or analyser warnings. I want the code tidied so it reads plainly, and validation must behave exactly as it does now.

Right now GetXmlSchemaSet declares esdat, eLabReport, eCoC, eQuote, esdatFileType and esrn, sets each to String.Empty, and then reassigns each from the matching XsdResources property. The empty initial values are never read, so the declare-then-assign pattern adds six lines that do nothing. After that, each string is wrapped in a StringReader and an XmlReader and added to the XmlSchemaSet under its target namespace. The root namespace is used twice, once for ESdat and once for ESdatFileType.

The simplest cleanup is to pass XsdResources.ESdat, XsdResources.ESdatFileType and the other properties directly into the StringReader constructors. I could keep the locals and only drop the empty-string initialisers, but each value is used exactly once, and the property names already say what each one is. I keep the order of the Add calls and the namespace strings exactly as they are. Resolution between the two root-namespace schemas and the other schemas could depend on the order they are added, and I don't want to change that. The existing comment about the shared root namespace still applies, so it stays.

In the validate method, the MemoryStream built from xmlToValidate is called sr. That name suggests a StreamReader, so I rename it to stream and pass it the same way to GetSchemaErrors. It stays inside the using block, so disposal is unchanged. In GetSchemaErrors, the result of XDocument.Load(XmlReader.Create(stream, settings)) goes into xdoc, which is never used. The comment above it already says that loading only drives the validating reader to the end of the stream. I keep the call because it is what makes the validation event handler fire, and I drop only the assignment. Removing the call altogether would silently stop errors being collected, which is the trap to avoid.

None of this changes behaviour. The same six resources are read, in the same order, into the same namespaces. Exceptions from malformed XML still come out of XDocument.Load at the same point, and errors are gathered the same way. One detail differs slightly: each resource property is now read exactly where it is used. These are probably generated resource accessors with no side effects, so that should not matter. Nothing outside this file should need to change, because only private locals and a private method body are touched.

For tests, I want coverage that pins current behaviour. A valid document for each schema kind should produce an empty error message. A document that breaks the schema should produce messages in the "line {0}, character {1}: {2}" format with the right positions. A document in the root namespace that relies on ESdatFileType types should still validate, which shows both root-namespace schemas are still added.